When a user unlocks resource types, the toast shows generic save text ("saved" or "partially saved") and not a message about unlocking. Full and partial unlocks should each show a message specific to resource-set unlocking, so users can tell what actually happened.

In ResourceTypeUnlockCommandHandler, the toast type is Success when the count of unlocked types equals request.Model.Ids.Length, and Warning otherwise. The translation key follows the same check but picks the generic SaveSuccess or PartialSaveResponded keys. The severity is right, but the text does not say that this was an unlock, so a partial result reads like a vague save warning. I keep the equality check and the targeted send to the requesting user within the company. I only swap the two keys for unlock-specific ones, ResourceSetUnlockSuccess and ResourceSetUnlockPartiallySuccess.

Other handlers are getting the same treatment with dedicated toast keys, so the new keys must exist in StaticTranslations.ToastKeys and probably need translations wherever the toast texts are kept. That still needs a look. A test should check that a full unlock sends Success with the success key, and that unlocking fewer types than requested sends Warning with the partial key.